PetGeneralLogic still exposes two unclear pass-through names, zzo and zzp, next to the real lookups they forward to. Callers that use them are hard to read. The aim is for every caller to use the descriptive names for pet data and feed experience, with only one name for each operation.

In PetGeneralLogic, zzo(petId) only returns GetPetData(petId), and zzp(petId, foodType) only returns GetPetFeedExp(petId, foodType). Neither adds any behaviour. The item-meta switch code calls zzo for the level-up exp, name, avatar, quality, description and initial skill of a pet, and it calls zzp for feed exp. The equip-select screen and the explorer screen both call zzo(...).GetAttackType(). PetExplorerGeneralLogic has the same kind of forwarder, zyp, which wraps GetGoldPercent. I could keep the forwarders and only add comments, but two names for one call keep the confusion alive. So I will delete zzo, zzp and zyp and point every call site at the real method.

Behaviour stays the same because each wrapper returns its target directly. A null result from GetPetData is still dereferenced at the call sites, just as it is now. Before deleting anything I need to search the whole project for other uses of zzo, zzp and zyp, since any caller I miss will fail to compile. A successful build is the main check. A test could confirm that the item-meta quality and name for a pet id still match what GetPetData returns.